When the player steps out of an alerted area, the alert music cuts out at once, even though the area is still on alert. The theme should keep playing while the area the player just left stays alerted, and stop only when that area calms down. The music test should cover leaving the area and the later calm.

Today, when the player controller's OnTriggerExit fires for the current area, currentPlayground becomes noPlayground, the -1 placeholder. The music probably reads the alert state from the player's current playground. That placeholder carries no alert, so the alert theme stops the moment the player crosses the trigger boundary. In the controller I remember the area just left in a new field. On exit I copy its alertState into noPlayground. In Update I keep copying it every frame once any area has been left, so a later calm reaches the placeholder. I prefer this to making the music track areas itself, because the music keeps reading one playground and the controller stays the only owner of "where the player is". One edge case: the calm is copied in the player's own Update, and the music may run before it, so the stop can arrive one frame late.

The test in AudioMusicTests keeps the trigger collider in a local so it can raise OnTriggerExit on the same object. It then checks three things: currentPlayground.id is -1, no "Music/Themes/Alert:StopSound" has been posted, and m_currentPlayingCombatMusic is still the alert theme. After RestorePlaygroundAlerts it runs two frames to allow for that lag, then asserts the stop and the dropped InCombat preset.